The session state and change-type enums are being consolidated. The separate common-data states (cache, server, integration object, export, admin) are folding into a single state, and the "edited" change type is being renamed. This dictionary-rights code still uses the old member names, so it no longer builds against the new definitions. It needs to follow the new names and keep its current behaviour. Rights checks should still be skipped during database processing, replication and common-data sessions, and still enforced for additions, modifications, deletions and activity changes.

Three places here test the session's common-data state: the element-changing handler, the second handler that reads the dictionary from the cache, and the access check further down that also looks at the CD flag. All three test for `CommonDataState.Cache` and return early when it matches, together with `ReplicationScope.ReplicationInProgress`, and the two handlers also with `FDatabase.Processing`. The element-changing handler also switches on `DataChangeType.Edited` in two places, once to pick `SessionData.EditElementsOperationId` and once to build the "no right to modify" message. The activity-flag check at the end uses the same member.

The enums these lines depend on are being reworked. Judging by the neighbouring dictionary code, the distinct common-data states all become one common-data state, and the no-common-database state gets a new name. This file has to move with them, or it stops compiling. For `Cache`, the member that matches is the consolidated common-data state. For `Edited`, it is the renamed modify member. I keep each condition's structure as it is and change only the member it compares against.

I don't want to add local helpers or keep the old names around as aliases. The rest of the module compares against the enum directly, and one spelling everywhere makes later searching easier. A compatibility shim would also hide the fact that the states really were merged.

The edge case that worries me is the meaning of the early returns. Before, they fired only for the cache state. Now they fire for whatever the merged state stands for, which may cover sessions that used to be told apart as server, integration-object, export or admin. If so, rights checks are skipped in more situations than before. That is a question about the enum merge itself, and it still needs a look against the enum's definition and the session code that sets it. I'll leave a note for whoever owns that rework rather than settle it here. The `Modify` rename should be purely mechanical. I still need to confirm that whoever raises the changing events now passes the renamed member, or the edit and activity branches will never run.

For tests, the build against the new enums is the first check. Beyond that, a test should pin down four things. First, with the session in the common-data state, both handlers return without cancelling anything. Second, outside that state, with no processing or replication, a Modify change by a user without edit rights is cancelled with the modify message. Third, an add is checked against `AddElementsOperationId` and a delete is cancelled with the delete message. Fourth, a Modify whose `ActivityChanged` is true goes through the activity-operation verification. A test where the CD flag is set should also confirm that the lower access check still short-circuits.